The data grids on several of the tool's forms get their auto-size-to-all-cells mode before their columns exist. These forms should open reliably, with every column sized to its content, so the main V3 tool can be opened and driven from automated UI tests the way a user starts it.

Each affected form's InitializeComponent sets dataGridView1.AutoSizeColumnsMode to AllCells first, before ClipboardCopyMode and before Columns.AddRange adds the ModuleString through Index4 columns. The grid therefore takes the mode while its column collection is empty. Each column is then autosized, probably one at a time, as it is added while the grid is still half built. This order is probably why the forms behave unreliably when the tests open them. The safer order is to set the mode once every column is in place. The test harness now starts frmVersionChecker, waits for frmMain to appear and clicks controls on it, so these forms have to build cleanly.

I am keeping the AllCells value and only moving the assignment to just after AddRange, ahead of Location and Name. I prefer this to setting each column's AutoSizeMode or resizing in code later, because the designer keeps it and it changes nothing else. The same grid block appears in four designer files, two of which also set ColumnHeadersHeightSizeMode, so all four need the same move. Any other forms with this pattern still need a look. A test should open frmMain through the loader and check that the form shows and that its grid columns are sized to their content.